Pressing Back (Escape) on the second-chance offer can end the match more than once, because every later press still counts as declining the offer. Declining should end the match exactly once. That same press must not also replay, and Back on the results screen should replay as normal.

In `Update`, the Escape branch for `isShowingSecondChance` hides `secondChance` and calls `GameOver()`, but nothing there clears the flag. Every later Escape lands in the same branch again and calls `GameOver()` again. The branches after it, the purchase window and the confirmation, also become unreachable for as long as the flag stays set. I am guarding that branch with `!isOver`, so it runs only once. I still need to confirm that `GameOver()` sets `isOver` straight away, because the guard relies on that.

Clearing the flag inside the Escape branch looks simpler, but I don't want that. The results screen's Back handling probably reads `isShowingSecondChance`, and clearing it on the same frame could let that one press also replay. So I keep it set until the results actually appear, and reset it in `ShowGameOver()`. That covers every path that reaches the results, not only a declined offer.

I also need to check what else reads the flag, and whether anything sets it again after the results are showing. A test should check four things: one Escape on the offer calls `GameOver()` once, the same press does not replay, further presses before the results do nothing through this branch, and Escape on the results replays.